The placement code in GameController clones prefabs in many places (fields, chicken coop, rocks, trees, goddess statues, flowers, slope, star rock, the per-cell spawns and SetObject). Each clone is written with a redundant `as GameObject` cast, some also wrapped in extra parentheses. The clutter makes the code harder to read. It also hides type mismatches as null values that only fail later at runtime. The clones should be typed directly, with the same consistent form at every site. Runtime behaviour must stay exactly the same.

Every spawn site in this part of GameController follows the same pattern. It clones a prefab with UnityEngine.Object.Instantiate, casts the result with `as GameObject`, and then reparents the clone under a container such as m_TreeBox, m_RockBox, m_ChickenCoopBox or m_Game. After that it strips "(Clone)" from the name and reads components like MeshCollider or ObjectManager. The cast appears in the startup layout loop, in the per-cell switch over TREE1, ROCK, TREEBIG5 and ROCKBIG5, and in SetObject. A few of these sites also put the whole expression in an extra pair of parentheses.

The cast is redundant as long as the argument is statically typed as GameObject. In that case Unity's generic overload Instantiate<T>(T original) is chosen and already returns GameObject. The cast then adds noise and no safety. It is also a little harmful. If the argument were ever typed more loosely, `as` would quietly turn a mismatch into null. The failure would then surface later as a NullReferenceException on the transform.parent assignment, not at the point where the types go wrong.

The simplest fix is to drop the cast and the extra parentheses and assign the Instantiate result straight to the GameObject local. I prefer this to the explicit Instantiate<GameObject>(...) form. Inference already does the job, and spelling out the type parameter everywhere would replace one kind of noise with another. I also don't want to use `var` here. The explicit GameObject declaration on the left documents what each local is, and it keeps the compiler checking the type.

This only compiles if every argument really is a GameObject at compile time. Before relying on that, I still need to confirm two things. The first is that the local `prefab` used across the layout cases is declared as GameObject and not as UnityEngine.Object. The second is that GetItemPrefab returns GameObject. If either one returns Object, the non-generic overload is chosen, and assigning its result to a GameObject local becomes a compile error. That would be the right outcome, because it brings the mismatch to the surface, but it would need fixing at its source. ItemNameCache.ToStringCache only supplies the name passed to GetItemPrefab, so it does not affect the return type.

At runtime nothing should change. For a GameObject argument, the generic and non-generic paths produce the same clone, and the `as` cast never fired a null in these paths anyway. The code that follows each instantiation stays as it is: the parent assignments, the "(Clone)" replacement, the collider enabling based on m_ObjectType == -1, and the ObjectManager lookup on the coop. I am not going to change the inconsistent name handling either. Some sites use transform.name and others use obj.name. That is outside this tidy-up.

Because the change is purely about types, the main check is that the project still compiles with no new warnings. Beyond that, a scene-setup test should pin down that the same objects get spawned. The four field objects should land in their expected case-order positions. The coop, rocks, trees, statues, flowers, slope and star rock should appear under the same parents with clean names. Their colliders should be enabled exactly when the target cell's object type is -1. SetObject should still reparent only when a non-null parent is passed.